The data access code here no longer builds. Elsewhere, column definitions now report size, scale and data type as text, and the explicit null marker is exposed under a different member name. This file must be brought in line so query result sets and inserts still compile and still tell a SQL NULL apart from an unset value.

In the loop over stmt.GetColumnDefinitions(), I read coldef.ColumnSize, coldef.Scale and coldef.GetDataTypeAsMIRORELType() into int locals. Those members now return strings, so the locals have to be strings too. I'd rather not parse them back to int. The neighbouring isNullable value is already kept as the text "false", so the column metadata built from these values is probably textual anyway, and a round-trip through int would only add a failure point for odd values. I still need to check how size, scale and dataType are used further down the loop to confirm that plain strings fit there.

The null marker member is now ExplicitNullMarker.O rather than ExplicitNullMarker.Null. The name is unclear, but it is what the marker type now exposes. Two places use it: the SetNullMarker call on the ListResultSet executor, and the values.SetAt call for a null vstr during insert. Both must use the same marker. Otherwise a stored NULL would no longer match what the executor treats as null, and it would look like a slot that was never assigned.

Tests should check three things. A queried column with a NULL comes back as null, not as an unassigned value. An insert of NULL round-trips as NULL. Column size, scale and type metadata match the definitions.